The shipping calculator keeps the trailer the user picks in a field named gcr. That name gives no clue what it holds, and the field is used all through the trailer-setup code: reading TrailerType, Hardware, HardwareWeight, SpreadLocX, TargetWeight and PSCosWheelheight from its CustomData. Anyone maintaining this code has to trace back to the assignment to learn that gcr is the selected trailer entity. Please give the field a name that says it is the trailer's XcEntity, so the calculator logic reads plainly. Behaviour must stay exactly the same.

Right now the calculator holds the chosen trailer in gcr. The reset routine sets it to null alongside the other opaque fields (gcn, gcp, gcq, gcs, gct, gcu). Once the active document checks pass, it is assigned from selectedTrailer. After that it is read over and over through CustomData: TrailerType becomes gdc, with a special case that turns "XCELERADLE STEP DECK" into "XCELERADLE STEP DECK OFF ANG" and parses Hardware into gdd when Hardware is present and not "0". SpreadLocX and HardwareWeight feed gcs, which is then rounded to two places. TargetWeight feeds gdb. PSCosWheelheight is converted from inches to feet into gcv in one else branch. None of those reads tells the reader what gcr is.

The naming itself is the problem. The field's meaning can only be found at the single assignment from selectedTrailer. Every other use is a dictionary lookup on an anonymous object. Since this is the most-used field in the routine, it is the one where a real name helps most. I will call it trailerShipXcEntity: it is the trailer being shipped, and it is an XcEntity like pdaEntity. I am not renaming the sibling fields (gdc, gdd, gcs, gdb, gcv and the rest) in the same pass. Their meanings are less clear from these lines, and guessing wrong would mislead more than the current names do. Keeping this change to one field also makes it easy to confirm that behaviour has not changed.

The change has to be purely mechanical. Every read, the assignment and the reset to null keep their order and their conditions. The ContainsKey guards stay in front of each index, the Hardware != "0" checks stay as they are, and the TryParse calls keep writing into the same locals. One thing needs care: the reset must still null the renamed field. Missing that spot would leave a stale trailer between runs.

Other code probably refers to gcr as well. There is likely a field declaration further up in this class, and possibly XAML bindings, partial class files, or other members that read the selected trailer. No other files are being touched. I still need to search the whole project for gcr, including any string-based references such as property-changed names or bindings, because the compiler will not catch those. If gcr is a public property with change notification rather than a plain field, the notification name string has to change with it.

A test for this should fix the observable results against a trailer entity whose CustomData is known. With TrailerType "XCELERADLE STEP DECK" and Hardware "2", gdc should become the OFF ANG variant and gdd should parse as 2. SpreadLocX plus HardwareWeight should sum into gcs, rounded to two decimals, and TargetWeight should reach gdb. The test should also check that after a reset the trailer field is null again, and that "TypeIDKError" still brings up the same message and returns early.